In the forecast drill form, the two toolbar drill buttons, Sage Drill and Dims Drill, each have their own handler. The two handlers are copies of each other except for which form they open. Any fix to the shared row-reading logic has to be made twice and can drift. Each button should keep behaving exactly as it does now, with that duplication gone.

Right now ToolStripButton1_Click and ToolStripButton2_Click run the same steps. Each exits if the sheet has no rows, then reads Acc from column 1 and CCTemp from column 3 of the active row. Each then calls FrmCloseMgt and passes a form to FrmOpenMgt. The only difference is the form: FrmSageDrill for button 1 and FrmDimDrill for button 2.

I'll have one handler serve both buttons through its Handles clause. It will pick the target by checking whether sender Is ToolStripButton1. I prefer that to pulling out a helper that takes the form as a parameter, because the whole body would just move into the helper. It also beats branching on the button's Text, which could be changed later.

FrmSageDrill is cast to Form so that both branches of If() share a type. That should work if FrmOpenMgt takes a Form, which I still need to confirm. I also need to check that nothing calls ToolStripButton2_Click directly, since that name goes away. A test should click each button with rows present and confirm the right drill form opens with Acc and CCTemp set from the active row. With an empty sheet, clicking should do nothing.